When the daily login panel opens, the reward items are built twice, so every creation position ends up holding two copies of the item display. Collecting today's reward also reads each amount from the start of the reward list instead of from today's slots. Every count is 1 today, so players see no difference yet, but any change to the counts would pay the wrong amounts from day 2 on. The panel should build its items once, and collecting should pay each of today's rewards the count configured for its own slot.

In Awake the panel calls RefreshGameItemsToday and then CheckGameItems. CheckGameItems runs again from inside RefreshGameItemsToday. Each run allocates a new gameItem array and creates one GameItems under every entry of transformGameItemsCreatePos, so a second run adds a second set of children under the same positions. The direct call in Awake is redundant. I'll remove it so the items are built once, through RefreshGameItemsToday, and update the comment on CheckGameItems to say it runs only by that route.

The collect handler loops over today's items and reads rewardItems.GetItemCount(i), where i is the position within today's list. The reward list has one slot each for days 1–3, two each for days 4–6 and three for day 7. Index i therefore lines up with today's slot only on day 1. I'll work out the first slot for today once, before the loop. For dayIndex below 4 it is dayIndex - 1. Otherwise it is (dayIndex - 3) * 2 + 1, which gives 3, 5, 7 and 9 for days 4 to 7. Every GetItemCount call then uses startIndex + i, in the points, coins, gems and lives branches and in the booster default branch. I could have looked the counts up from whatever built gameItemsToday instead. Keeping the arithmetic local fits the existing handler better, but it has to use the same slot layout that RefreshGameItemsToday uses, and I still need to check that.

The formula assumes dayIndex is 1-based and runs from 1 to 7. A value of 0 would give -1, and a value above 7 would run past the list. I need to look at what DailyLoginModel.GetDailyDay can return. The booster branch still relies on Enum.Parse, so any unhandled item must match a BoosterType name. The comment on rewardItems in DailyLoginModel says UIDailyLogin pays the counts of the first entries, so it has to change to say each of today's slots pays its own count.

A test should open the panel and check that each creation position holds exactly one GameItems. It should also give the reward list distinct counts, collect on day 4 and on day 7, and check that the amounts paid come from slots 3–4 and 9–11, not from slots 0 onward.